When the device's region changes after a daily login time has been saved, for example from a day-first to a month-first date format, the daily login bonus can fail to open. Players should still get the bonus, starting at day 1.

The last login time is kept in PlayerPrefs under "TimeLogin" as a plain string. It was probably written with DateTime.ToString() and is read back by LoadData.ShowDailyBonus under whatever culture is current. A value saved under en-GB, such as 25 December written day-first, cannot be read as a month-first date under en-US. The read then probably throws or gives up, and the bonus popup never shows. I still need to check exactly how ShowDailyBonus parses the value. Writing new values in a culture-independent format fixes future saves, but strings already stored on devices stay in the old format. So the read path has to handle an unreadable stored date without failing, and treating it as a fresh start at day 1 seems the most reasonable outcome.

The test should reproduce this exact case. It saves the date under en-GB, switches to en-US, and calls ShowDailyBonus. After one engine step it checks that the DailyBonus object is active and that CurDay is 1. CurrentCulture is shared state for the thread running the test, so I restore the original culture in a finally block. That way other tests are not affected even if the call throws.